The simulated VWD-3400 detector's Bessel filter setting has no test coverage. I want a test showing that selecting it on a live simulated instrument gives a bounded, smoothed signal around the 400 mAU peak, one that is neither amplified nor runaway, so regressions in that filter path get caught.

The test class already starts simulated instruments through Start and Config, waits for properties with WaitFor, runs commands through host.Run and collects data with Acquire. The comment I plan to add says a low-pass filter is the comparison case, so that one probably has its own bounds test, but nothing exercises the second-order Bessel option. A second-order filter is where a bad coefficient or unstable state would show up as overshoot or divergence, so I want that pinned down. I'll add only a test and won't touch the filter code itself.

The sequence follows the existing tests. I start a host on its own serial, SIM-BESSEL, and wait for firmware 3.10. Then I autozero, wait for baseline absorbance 0.05, set UV.FilterType to Bessel and acquire for 2.6. Stopping happens in finally. The assertions ask for more than 15 points. The minimum has to stay within −1 to 1, and the maximum between 10 and 400. That catches amplification above the peak, a dead or flattened signal, and a negative runaway.